The AccountViewModel source has small tidiness problems. The region header is misspelled "Contructor". The thumbnail assignment also awaits into a throwaway local before setting ThumbnailSource. This is a cleanup pass to fix the spelling and simplify the code so it reads cleanly, with no change in behaviour.

The constructor region in AccountViewModel is labelled "Contructor". That is a plain typo, and it shows up in region navigation and searches, so I am renaming it to "Constructor". Region labels have no runtime effect, so nothing else depends on the text.

In the async block that copies Email and DisplayName from ai, the code awaits thumbnailTask into a local ts and then assigns ts to ThumbnailSource on the next line. The local adds nothing. Assigning the awaited result straight to ThumbnailSource is equivalent: the await still happens at the same point, after Email and DisplayName are set, and any exception from the task surfaces the same way. The property setter, and any change notification it raises, runs just as before. Because the behaviour is identical, no new test is needed; the existing behaviour of the view model is what I should check.